Two graphics states in PDF output that have the same alpha, blend mode and mask drawing but different bounding boxes count as equal today, so they share one resource entry. One of them then ends up with the wrong bounding box. States should be deduplicated only when their bounding boxes also match.

CompareTo in this class decides whether two states are the same entry. It orders by alpha, then blend mode, then the SavedStates.Drawing string compared ordinally, and returns 0 when all three match. Whatever the bounding box is, it never enters the comparison. So two states that differ only in their box collapse into one, and the second gets the first one's identifier and geometry. MachineHash is a string that probably encodes the bounding box, though I still need to check where it is built. It is the field to use as the final tiebreaker.

I add it after Drawing with the same ordinal String.Compare. That keeps the existing order stable and only splits entries that used to be wrongly merged. The doc comment needs updating to mention the bounding box. I should check what String.Compare does when MachineHash is null. I should also check that GetHashCode, or any sorted lookup that uses this type, stays consistent with the new equality. A test should build two states that are identical apart from the bounding box and assert that they get different entries, while two fully identical states still share one.